The notify API component no longer builds. Some type names it uses resolve to more than one namespace, and its call that starts the connections component listening no longer matches what that component accepts. It needs to compile again, with the same runtime behaviour.

This file imports both the LiveTypes and NotifyTypes namespaces, and `Product`, `CommUpstream` and `CommDownstream` are probably defined in more than one of them, so the compiler can't tell which one is meant. I still need both namespaces, so dropping a using is not an option. Qualifying every use in full would clutter the call sites. File-level aliases settle each name once: `Product` points to LiveTypes, and the two stream types point to NotifyTypes. The other NotifyApi files hit the same stream-type clash and need the same aliases.

In the setup, `connections.StartListening()` is called with no arguments, and that call no longer resolves. Probably the method now takes two parameters without defaults, or an overload makes the empty call ambiguous. I'll pass `null, null`. I still have to check in `NotifyCommComponentConnections` that null means "no restriction" there, so the component listens exactly as before. Otherwise this quietly changes behaviour.

A test should pin down two things: the component builds, and after initialization the connections component is listening and forwarding upstream through `serverConnection`.